When someone types the trial key into the activation form while the machine already has an expired licence of installation type 2, the program shows "Trial key cannot be re-entered over trial/absolute key. Please verify the key you have entered." and then keeps going as if the key had been accepted. That can overwrite the stored licence the user was just told was not changed. After the refusal, nothing should change: InstallationType should stay 2 and no ProductExpDt should be written. The trial key text also changes, so everything that compares against it has to agree.

In btnActivate_Click, the branch that refuses a trial key over an existing trial or absolute key shows the message box and calls Application.Exit(), but it has no return. Application.Exit only asks the message loops to close their forms. It does not stop the handler that called it. So execution falls through to the `if(dtExpire != null)` block and whatever follows it, and that code probably writes licence values to the registry. The fix is to return right after Application.Exit(). I prefer that to restructuring the branch into an else chain, because it keeps the refusal self-contained and leaves the rest of the handler unchanged.

The trial key string also becomes "TRIAL-KEY-PLACEHOLDER". It appears as firsttimekey in the activation handler and again in the tray code's product-info path, where provKey is compared against it. Both have to change together, or one path recognises the key and the other doesn't. The existing test ProductInfoShowsTheLicenceOfATrialInstallation stores SerialKeyInfo with the old text, so it has to use the new one too.

Testing the refusal is awkward because of Application.Exit: it closes every form in the application domain, which would tear down the test runner's forms as well. ExitFromTheTrayFormEndsTheProgram already deals with this by creating its own AppDomain inline, running a callback there, and reading back a value named "ended". I want the same isolation for the new test, so I'll pull that into a small Apart helper. It creates the domain with the current setup information, runs the CrossAppDomainDelegate, returns whatever the callback stored under "result", and always unloads the domain. RunToExit then stores under "result" instead of "ended", and the exit test shrinks to a single assertion. Everything passed back has to cross domains, which is why the new callback returns its messages as a string array rather than a List.

The new callback, TypeTrialKey, starts the program through RunMain. When the activation form appears, it sets txtLicenseKey to the trial key and invokes btnActivate_Click, collecting the message boxes through Ui.Answer. Any other form that opens is closed. I'll hook this into the existing loop over expired licences, only for entries whose installation type (licence[3]) is 2. That way the rest of the loop still checks that Main reports "This license has expired now" and opens exactly one frmActivation, now also after the refused attempt.

The test should pin down three things. First, the refusal message text appears among the collected messages. Second, InstallationType under frmActivation.RegVersion in LocalMachine is still 2 afterwards. Third, ProductExpDt is still absent. The second and third checks would fail today because of the fall-through. The other expired entries keep their current coverage. Whether the code after the refusal touches other registry values is worth a further look, but these two values are the ones the test asserts on.